When an image sync downloads a source image and the download fails partway, the thumbnail next to it stays in place. The next run then sees the pair as unchanged and keeps a stale or truncated source image. A failed source download should make the next run check that source again, not trust it.

Right now the source image is fetched with EnsureImageFileAsync only when thumbnailChanged is true or the source file does not exist. The thumbnail is already on disk by then. If that fetch throws, whether from a network error or cancellation, the thumbnail stays where it is. On the next run thumbnailChanged is probably false and the source file may exist, possibly cut off. Under that condition the source is skipped, so a bad source lasts forever. The method-level comment already notes that a download exception ends the method before cleanup or metadata replacement. That protects older files but does not tie the source to its thumbnail.

I plan to wrap the source download so that any exception deletes thumbnailFilePath and then rethrows. With the thumbnail gone, the pair counts as changed next time. I will not try to delete the partial source file here, because the condition already re-downloads it once the thumbnail is missing. File.Delete does nothing if the file is already gone. Rethrowing keeps the current error and cancellation flow intact. I will also reword the cleanup comment so it talks about stale files instead of any deletion. A test should make the source fetch fail, then assert that the thumbnail is removed and the exception still surfaces.